Certificate renewal fails on a fresh setup. The step that writes vars.yaml expects an "ansible" folder under the lima root, but nothing creates it, so the write throws and the renewal reports failure. Renewal should work even when that folder does not exist yet.

Today the renew-cert path creates only the "ansibleRun" folder under limaroot, and only if it is missing. WriteVarsYamlForRenewCert then writes vars.yaml to kubeopsroot/logChannel/ansible/vars.yaml. The comment in that method already admits the problem: the target is "ansible", not "ansibleRun", and nothing in the method creates it. When the folder is absent, File.WriteAllText throws and the method returns false. So a fresh install cannot renew certificates until someone makes the folder by hand.

I create limaroot/ansible at the start of renewCert, next to the existing ansibleRun check. Directory.CreateDirectory does nothing if the folder already exists, so it needs no existence check. I could create the folder inside the write method instead, but keeping the folder setup in one place at the top of renewCert is simpler. I also need to confirm that limaroot and Path.Combine(kubeopsroot, logChannel) resolve to the same folder. I then update the comment in the write method so it says that renewCert creates the folder. A test should run renewal against an empty root, check that ansible/vars.yaml exists afterwards and that the write method returns true.